When the neighbor optimization analysis cannot read its handover-count table, it quietly returns a result containing only the original neighbor list, so users act on analysis that was never done. A failure to read the table should make the analysis fail with an error that names the table.

In the NeiOptimize data-access code, an exception while loading data falls into a catch block. That block only logs it through LogHandle.Debug and then runs the finally block, so the exception is swallowed. If the handover-count table is missing or unreadable, nothing stops the analysis. It goes on as if there were no handover data and returns the untouched neighbor list, and that looks like a normal result. The clean fix is to rethrow after logging. I keep the debug log and the finally cleanup, and the exception reaches the caller. I considered returning an empty result or a flag, but that would still be ambiguous, and the caller probably already turns exceptions into user-facing messages.

In the existing Optimize test I drop perf_adjcarr_1x_c_hw_v6_3 and call Optimize with vendor "1" and version "6". I check that the inner exception's message contains the table name. This pins down both things: the error surfaces, and it identifies which table failed.